In UIItemHInt, the two code paths that fall back to a clicker producer store the result of ClickerManager.Instance.GetProducer in a local called `producers2`. The name suggests a second list of producers. The array actually holds clicker group indexes, which are then matched against each group's Index. The local should be renamed so the variable says what it holds and readers aren't misled. Behaviour must not change.

In both places, one in the nested click branch and one in the "no producer on the map" branch, the code calls GetProducer(item.id) and gets back an int array. If the array is non-empty, it finds the first entry in ClickerManager.Instance.temps whose Index is contained in that array. It then starts ShowAppearTimer on that group and returns. The values are group indexes, and the only thing done with them is the comparison against x.Index. So `indexes` describes them far better than `producers2`, whose "2" suffix reads like leftover disambiguation from a neighbouring variable. I'm renaming only this local, with the same name in both blocks. Each block declares it in its own scope, so there is no collision. I'm leaving GetProducer's name alone because other callers probably depend on it.

This is part of a broader cleanup of terse or numbered local names in the UI classes, for example `wndph`, `fb`, `st`, `fr` and `View`. Nothing functional changes: same call, same condition, same Find predicate. The lambda captures the renamed variable exactly as before. A test, if any, would just confirm that a clicker-only item still triggers the appear timer for the matching group, with unchanged behaviour.